The LED effect code is hard to read. In the area-reactive effect, the two lists that hold cells in state 0 and state 1 have numbered names that say nothing about what they hold. In the Fluxay calculation, casts clutter an already dense expression. This is part of a wider cleanup that replaces magic numbers and drops redundant casts and temporaries across the LED code. The goal is clearer code with no change in behaviour: every effect must produce exactly the same colour frames as before.

In the area-reactive routine, each entry in AreaReactiveParams is checked by its Step. Indices with Step 0 go into ids_1 and indices with Step 1 go into ids_2. GetAreaReactiveIds then expands each list separately into reactiveIds and outLineActiveIds. The names ids_1 and ids_2 are off by one from the steps they collect, which makes it easy to mix them up. Naming them after the step they collect, step0Ids and step1Ids, matches the comments next to them. It is a local rename only, so nothing else has to change.

In the Fluxay loop, the phase is delayPos times GradientValue divided by 12, plus DelayTmr, taken modulo GradientValue and multiplied by 3. GradientValue is cast to int twice. The same expression already passes GradientValue uncast as the first argument to Calculate_rgb, so it is probably an integer already and the casts do nothing. I need to check its declared type before dropping them. If it were a floating type, the division and modulo would change meaning, and the cast would have to stay. Removing the casts does not change precedence: % and * still bind left to right, so the modulo result is multiplied by 3. The existing comment notes that the phase can be negative, and that behaviour stays the same either way.

A test should run both effects for several ticks on a fixed region and compare curColorMatrix against frames recorded with the current code. It should include a Fluxay case where the phase is negative and an area-reactive case with cells in both Step 0 and Step 1.